When the meat or mistic boss skill is on, the wolf's HUD shows no sign of it, and it should show the skill's mark until the skill ends. Also, while the boss waits for tutorial 04, the stage keeps running, and it should pause until the tutorial ends.

BossSkillMeat and BossSkillMistic receive an isOn flag but only store _meatRate and _powerRate. They never touch the HUD, so the boss skill sprite stays hidden for these skills. Heal already shows and then hides the mark. I'll route both through one small helper that calls _hud.OnBossSkillSpr(type) when isOn is true and _hud.OffBossSkillSpr() when it is false. Each wolf then shows the skill's colour while the skill is active and clears it when the skill ends. The test should check that the sprite is active with GetBossSkillColor's colour right after the skill starts, and inactive after the meat duration passes. The mistic check should look at a different wolf.

For the tutorial, AttackProc waits out _entranceTime and then marks the boss as ready, but the rest of the stage keeps running underneath. If _isWaitForTutorial is set, I'll set the time scale to 0 through GameManager. Restoring the time scale probably belongs where the tutorial releases the boss, and that still needs a look. The test should assert that Time.timeScale is 0 and that no "[house]" output appears while waiting.